Several control datasets each define an ERREUR row type that repeats the same CodeErreur, NumeroTypeErreur and Libelle properties. Code that only needs those error fields cannot handle error rows from different controls uniformly. The duplicated definitions should be consolidated into one shared definition.

Right now ERREURRow derives straight from DataRow. It declares its own Ipp property and copies the three error accessors: CodeErreur, NumeroTypeErreur and Libelle. Each one reads this[...] with ToString and writes the raw value. At least one other dataset has an ERREURRow with the same three accessors next to its own NumSequence. Because nothing ties these classes together, any code that reads an error's code or label has to know the concrete row type. Each copy is also a place where the copies can drift apart. I plan to add an abstract LigneErreur : DataRow with a protected DataRowBuilder constructor that holds the three shared properties. Each ERREURRow then derives from it and keeps only its table-specific column.

I'm choosing a base class over an interface because all of these rows are already DataRows, so the shared accessors can live in one place instead of being written again in every row type. The internal constructor still chains through base(builder), so row creation in the table's NewRowFromBuilder should be unaffected, though I still need to check that. Behaviour stays exactly the same: the column names and the ToString conversion are unchanged. A test should confirm that the properties read and write the same columns through the concrete row. It should also confirm that error rows from different tables can be handled as LigneErreur. Any other ERREUR tables probably need the same treatment.